The inventory button builds its placement description in a local variable named just "o", and similar one-letter or misleading local names turn up in other UI and sync scripts. Readers should be able to tell at a glance what each value holds, without changing any behaviour.

In InventoryItemButton, when an owned item is chosen, a SimpleJSON.JSONClass is filled with the name, the prefab and the preview taken from InventoryManager, plus a cost of 0 and the inventoryTypeID, and then passed to CursorPlacement.setPlacementMode. The local holding it is called "o", which says nothing about what it is. Renaming it placementData ties it to the setPlacementMode call and to the comment above it. I'm keeping this a pure rename: no change to the keys, the values or the call order, and no helper that builds the JSON, because that would mix a behaviour-adjacent change into a readability pass.

The same treatment applies to the other scripts: s and ScrollRect become scrollRect, a becomes valueWithOneMore, v becomes mouseWorldPoint, resourceTypes becomes resourceTypeCount, and byteArray becomes ticketBytes. The odd one is HelpPanelText, where a local called ScrollRect hides the type name, so that rename matters most. No test should need changes. Compiling is enough, plus a quick check that placing an owned item still doesn't charge cash.